In document recording, pressing F2 in the account cell of the entry grid opens the account tree. When the user picks a subsidiary account there and confirms with Enter, the chosen account does not reliably end up as the cell's value, so the entry line is incomplete. Picking from the tree should behave exactly like typing the account code. A regression test should cover this path.

In frmDocumentRecodring, the F2 branch that sets frm._Type = 4 assigns Astdropdown as the editor of column 1 and calls OpenDropDown. The text the grid commits, probably read from txtTemp, is never synced with what the dropdown holds, so the account picked in the tree can get lost. The cleanest fix is to copy Astdropdown.Text into txtTemp.Text right after OpenDropDown, in the same branch. That keeps the existing editor swap. I am not adding a separate commit step in the tree form. I still need to check that txtTemp really is the value the grid commits.

In RPJobsTests, the first cell of row 1 is no longer typed. The test now selects cell (1,1), asserts that StartEditing succeeds, and sends F2 through the editor's OnKeyUp. Then, with Dialogs.Answering, it selects node "Ast11191" in TreeView1, sends Enter and closes the tree, asserting that no message box appears. The remaining cells are still typed as before. The later save and totals checks in the test should then catch a missing account.